The scripted scenes that the tests and the command-line driver build do not carry many of the game's real buttons. Closing the extra-locked and ranking panels, switching config tabs, toggling flick direction or the mic, leaving a finished tutorial and the debug helpers all have to be reached by calling methods on panels directly. A locked stage button ignores a press completely. A closed stage popup never finishes hiding on its own. A touch cannot be held. I want every such control pressable by name, as a player would press it, so that a full path can be driven end to end. That path runs from a new save through the story and both lessons back to stage select.

Today the scene builder adds many behaviours to objects without giving them a working button. The title's debug panel loops over the debug script types and calls ButtonObj(t.Name, debug).AddComponent(t), which leaves the button with nothing in onClick. The config tab and flick controls are plain Pictures. MicButton has no action. The extra-locked and ranking panels have no close button. Tests get around this with Click(name, method), which reaches into a component and invokes a method by name. That proves the method works, but it does not prove that anything on screen leads to it.

The first fix I need is a small helper that creates a button, adds the script and sets onClick to a delegate bound to a named method on that same component, with "Click" as the default method. Delegate.CreateDelegate throws at scene build time if the method is missing or does not fit Action. I prefer that: a misnamed handler fails loudly instead of producing a dead button. The debug types whose handler is not Click get explicit names. DEBUG_TutorialAButton gets two buttons, one for TEST_NormalButtonClick and one for TEST_ReverseButtonClick. DebugButton is wired to OnClickDebugButton, and the text-bearing toggles keep their labels through a cast. I also want a MoveScene shorthand, because several new buttons only move the curtain to another scene.

Where things live matters too. DebugButton moves to the stage select canvas, since that is where it is useful; it probably raises the clear count, so a test no longer needs to poke clearCount. DEBUG_SkipTutorial moves into the tutorial scenes. The lesson-only branch gains a NextButton to TutorialC. The finished panel gains a StageSelectButton. The rest of the wiring is direct: ExtraLockedClose calls CloseClick, RankingClose calls RankingPanelCloseClick, the tab and flick buttons call the ConfigManager handlers, and MicButton calls mic.Click.

The popup needs its own fix. Closing it plays HidePopUp, but nothing calls OnDown afterwards, which is why tests had to click SelectPanel with "OnDown" by hand. Giving the animator an end event on HidePopUp that calls OnDown lets the close run its course on a timer. After enough running, Popup should be inactive.

Click currently returns early for a non-interactable button before Host.Click ever runs. A real event system still delivers the press to a disabled button's other handlers and only withholds onClick. That is probably how a locked stage button takes the shared touch lock. So I'll call Host.Click first and only skip the onClick or method step when the button is not interactable. Touch gains an optional hold that runs the clock between down and up. It defaults to zero and is skipped unless positive, so existing callers behave exactly as before, and the driver can offer a hold command on top of it.

Tests should pin down several things. Clicking a locked SelectId5 should briefly make SelectId4 non-interactable and then release it after a short run. Closing the stage panel should hide Popup by itself, and a later open should still work. The close buttons should deactivate their panels. FlickButton and TabButton2 should be pressable by name. One walk should go from clearCount 0 through Story, TutorialA and TutorialC back to stage select, ending with SelectId2 unlocked and SelectId3 still locked. The existing tests that call panel methods should switch to the new button names.